For Resuce_Boss chapters whose boss is the felling-machine boss, the settlement target text does not say "击败伐木大机器". It matches against a different boss value, so the label is wrong. The settlement screen and the level-target screen should both identify that boss the same way.

In SettleTarget, the Resuce_Boss case builds targetTexts[0] with a chained ternary on chapterContrl.bossEnum. It maps Boss_BigRobot to "击败伐木大机器", Boss_Pig to "击败狂暴大野猪", and everything else to "击败垃圾大王". LevelTarget picks the same label by checking Boss_Tree. The felling-machine boss is going to be identified as Boss_QG, and LevelTarget is moving to Boss_QG in the same change. So SettleTarget's check has to become Boss_QG too. Otherwise a Boss_QG chapter falls through to the default and shows "击败垃圾大王".

I'll only swap the enum value in the first branch and leave the ternary chain and the other strings alone. The bigger rewrite the branching invites isn't needed for this fix. Since values get dropped or renamed, any other place that still references Boss_BigRobot or Boss_Tree probably needs the same update, so I'll search the project for them. A test should check that a Boss_QG chapter shows the felling-machine text on both screens, and that Boss_Pig still maps to its own label.